Ladder promotion results arrive as a separate push after a ladder battle, apart from the battle's award settlement. The result should come back with the battle awards and queue the matching promotion prompt for the return to the lobby. The battle test helper needs to let a test enter a ladder match, not only an encounter match, so the ladder flow can be tested end to end.

Today the battle test helper `EnterBattle` is private, and it always sets up an encounter match. It hard-codes `MatchMode.ZaoYuMatch` both in the player's `CurTeamMatchMode` and in the mode byte of the fake match message. The promotion state is moving into `ScBattleAwards`, and the ladder awards window now queues the promotion callbacks. A guide test therefore has to play a real ladder battle, and it cannot do that through the helper as it stands.

I'll make the helper internal so the guide tests can call it. I'll give it an optional `MatchMode` parameter that defaults to `ZaoYuMatch`, so existing battle tests keep their encounter setup without edits. The same value feeds both the team mode and the match packet, so the two cannot disagree. The ladder test should send battle-end rank and awards carrying `CanPromotion`. Then it should check that no dialog shows yet, that the tip appears after `DestroyBattleAndGotoLobby`, that clicking OK sends request 3303 with UID 5, and that no engine errors are logged.